The TaskGroup model misbehaves when its primary key changes or when nothing is set. If TaskGroupId is changed in memory, Update and Delete target the new key rather than the row that was loaded, so the wrong row (or no row) is affected. An insert with no populated fields builds malformed SQL, and the caller then fails on an empty result. A where-based update with nothing to set still runs. These paths should affect the correct row or safely do nothing.

Right now the single-row Update and the Delete both build their WHERE clause from _TaskGroupId. The class already keeps _TaskGroupId_ORIG, which gets set after a successful identity insert. So if someone loads a row and then changes TaskGroupId, the UPDATE targets the new value and misses the stored row. I'll key both WHERE clauses on _TaskGroupId_ORIG when it isn't Constants.UNDEFINEDINT and fall back to _TaskGroupId otherwise. That keeps unloaded objects working. After a successful update I also need to copy _TaskGroupId into _TaskGroupId_ORIG, or a second key change would still aim at the stale original. I'm not sure every load path sets _TaskGroupId_ORIG, so that needs a look.

When no fields are dirty, the insert builder finishes with AndString empty and would still close the parentheses into broken SQL. I'll have it return an empty string in that case. The caller that wraps Insert and reads result.IdentityValid() can then get back a null result, so I'll guard it with a null check. Whatever Insert does with an empty string before handing back a result still needs checking.

The where-based update tests updateString.Length, and that is always non-zero because it already holds the UPDATE prefix and the WHERE text. Testing AndString instead means it only executes when at least one column was appended.

Tests should cover these cases. Changing the key and then calling Update or Delete should hit the original row. An insert with nothing set should run no SQL and not throw. A where-update with no dirty fields should not run at all.